The test suite has assertions that tie it to enum types from SDK and model enum namespaces. One is a keyword-status test that checks the value against ModelStatus. The other is a user-usage assertion against BaseEnum.UseType. These couplings should go, so the tests no longer depend on those enum definitions and stay focused on behaviour they own.

The keyword test, AKeywordIsReadWithTheStatusTheBiddingMaps, fetches keyword 10004 through APIKeyword.getInfoById. It then parses keyword.status with Enum.Parse into ModelStatus and expects KeywordPaues. That is the only reason this file imports Elrotix.API.QH360.SDK.Enum, so I drop the whole test along with that using. Keeping a reworded version, for example comparing the raw status string, is an option. But the test's purpose is the enum mapping itself, and once that dependency goes a string check proves little.

In the companion test file, the current-user test asserts that AppData.GetCurrentUser().Use equals BaseEnum.UseType.ProTry. I remove only that assertion. The AccountID and Name checks stay. Nothing else in these files should need the enum namespaces, though other uses probably deserve a quick search. The remaining tests should still build without the removed import.